Several local variables in the puzzle grid code have names that mislead anyone reading it. The loop flag that extends a matched block downward row by row has an unrelated, joke-like name that says nothing about its job. The flag returned from the cursor-input routine, and passed back up through the per-player Update, is named as if it tracked a piece being committed, when it really reports whether the player rotated gems this frame. I want these renamed to say what they mean, so the matching and input code can be read and maintained without re-deriving each flag's purpose. Behaviour must stay exactly the same.

The block-growing code in the scan first widens the square column by column. Then it grows it downward in a while loop controlled by a boolean called ragtimeBreak. On each pass it walks across the current width, getGridSquaresWidth(). If the next row is past the bottom (y + height == GRID_SIZE), or a cell there has a different colour, or that cell is already accounted for, it clears the flag. If the flag is still true, the row is absorbed. So the flag simply means "the next row matches", and nextRowMatches is the honest name. The loop body, the order of checks and the bounds test before indexing all stay exactly as they are. Only the identifier changes.

The second naming issue is in moveCurser. Its local committed is set to true only in the two rotation branches, counter-clockwise via rotate(false, …) and clockwise via rotate(true, …), and then it is returned. Cursor movement through moveAnalog and moveX never touches it. So the return value means "a rotation happened this frame", not "a piece was committed". The name is also actively confusing, because the Update overload that calls moveCurser takes its own parameter called committed, which gates whether moveCurser is called at all. Having two unrelated booleans named committed in neighbouring code invites mistakes. In Update the receiving local is boolCommitted, which is just as misleading, so I rename both locals to rotated. That way the value reads the same from where it is set to where Update returns it.

I am renaming rather than restructuring, for example returning an enum or folding rotation into a separate query. The request is readability with identical behaviour, and the bool return is already the contract callers depend on. The Update parameter committed stays as is. It is part of the public signature, and it probably really does mean something about the caller's committed state, so renaming it would spread into callers for no gain. I keep the doc comments around these branches as they are. They already describe edge-triggered presses and one rotation per frame, which fits the new name.

What else needs a look: callers of this Update overload receive the returned bool. Their own variable names and comments probably still say "committed" and should be checked, and renamed if they read the value as a commit signal. If any caller actually treats the value as a commit, that is a latent misunderstanding worth flagging, but it is not something to change here. There is also an oddity that the cursor-position lookup in Update indexes gems through cursor before the cursor != null check. I am leaving that alone, because it sits outside a pure rename.

Since nothing functional changes, tests should pin the existing behaviour. The first case is that pressing a rotate button on its press edge makes Update return true and that holding it the next frame returns false. Moving the cursor alone should return false. A vertical run of same-coloured unclaimed gems should grow a block down to a mismatched row or to the bottom edge without indexing out of range.